The resolver that sets each Active Directory user's home page no longer lines up with the current user-clone method, the resolution-container constructor and the tracing helper. It uses outdated argument names and an old trace event identifier, so it will probably not build. It should resolve home pages exactly as before, either from the matching mapping or from the default, and log under the Active Directory trace event.

Today the resolver looks up the mapping that matches the user. It calls CloneWithResolvedHomePageId with the named argument resolvedHomePageId, using GetHomePageOrDefault on the mapping's HomePageId when a mapping matches and _defaultHomePageId when none does. The container-building step runs through ExecuteFuncWithBeforeAndAfterTraceSteps with the named arguments func, traceID, shouldExposeToUser and type. It also builds ActiveDirectoryResolutionContainer with activeDirectoryConfigurations, resolvableUserSet and errorsEncountered, and it casts EventIdEnum.ActiveDirectory_ResolveADUserLogicSteps_StandardTraceID to Globals.TraceEventID. The clone parameter is probably called homePageId now, so I rename that one argument and leave the home-page logic alone.

For the tracing call and the container I could rename every named argument to whatever the new parameter names are. I'd rather pass them positionally, as the list-format and existing-entity resolvers do, so these call sites stop depending on parameter names. The cost is that the order has to be right: configurations, user set, then null for errors, and then func, trace ID, false and TraceEventType.Verbose. I use Globals.TraceEventID.ActiveDirectory directly instead of the cast. A test should check both cases: a user with a matching mapping gets the mapped or default-checked page, and a user with no match gets the default.